When a player receives a quest-state update from another participant (identified by a sender display name), there is no way to apply it to the local quest system. A batch of quest IDs should have its leading entries marked active and the remaining ones marked completed. Without this, players' quest progress falls out of step.

PlayerQuestSystem tracks quests in unstartedQuestData and activeQuestIds, and it can already complete a quest through CompleteQuest. It has no entry point, though, that takes an externally supplied list of quest IDs and reconciles local state against it. I'm adding a public method that takes the IDs, the sender's display name and a count, numStarted. The first numStarted IDs become active. The rest are taken out of the active set and completed. Every listed ID is removed from unstartedQuestData, because either way it is no longer unstarted. The sender name is accepted but not used yet, so it is probably there for logging or UI later.

The ordering convention, started first and then completed, keeps the payload small compared with a per-quest flag. Edge cases to think about: numStarted being 0, numStarted being larger than or equal to the array length, and IDs that are already active or already completed. Whether CompleteQuest can be called twice safely still needs a look. Tests should check the split at numStarted and that completed IDs end up out of both collections. The caller that does the network handling lives elsewhere and has to be wired up there.